The estimate writer's sketch screens in Ixrerio.MP.EWD do not compile against the sketch client class in Ixrerio.Busi.EstimateData. The image inspection presenter listens for a roof image download status event and asks for a project image by texture id. The sketch presenter asks for the rooms marked in the sketch. The class offers none of these. The screens need these members so they can build and run, and so the line item dialog can be narrowed to the rooms picked in the sketch.

This class already carries a member that no version of SketchClient held, RefreshSketch, and I want to add the rest the same way. SketchImageInspectionPresenter subscribes to NotifyImageInspectionDownloadStatusUpdate with a string and an ImageDownloadState. It also calls GetProjImgByTextureID. SketchPresenter calls GetMarkedRooms with a GroupingElementCollection and a ref GroupMarks. This host runs no roof image downloads, so I declare the event and never raise it. I document that, so nobody waits for a status that cannot come.

GetProjImgByTextureID walks _estData.EstimateDoc.Images.Items. It keeps only ProjImageDoc entries, because the collection is probably untyped. It returns the first one whose TextureID equals the id, and null when none matches. I could add a lookup table, but the image list is small, so a linear search is fine. GetMarkedRooms is the reverse of ExtractMarks: it calls marks.Mark(element.ID) for each grouping. Marks already set stay set; I do not clear them first, so a caller who wants only these rooms has to pass fresh marks. The sketch interface also has to change, since the presenter uses PrintToScaleEvent, RefreshPhotos and SetPrintToScaleBusyIndicator. Tests should pin down three things. The texture lookup returns the matching image and returns null for an unknown id. GetMarkedRooms marks exactly the IDs of the passed groupings.